The interface form compares the device report `_RSP_CUR_DEVICE` against a bare `2` in two places. One is where it labels the Bluetooth radio "Bluetooth + BLE". The other is where it picks which mode to send over the Bluetooth link. That literal hides what it means and can drift from the named device interface values used when the request is sent. Both checks should be written against the named dual-mode interface value, with behaviour unchanged.

Today the BTM_IFCE case in the form setup checks `GLOBAL._COM_BTM._RSP_CUR_DEVICE == 2` to relabel `rdoBtm` and hide `chkBTDual`. The Bluetooth-link branch of btnNext_Click repeats the same check. That branch then sends `(int)GLOBAL.E_DIFCES.BTD_IFCE` or BTC_IFCE via `ReqChgSend`. So the send path already uses the enum, but the test that decides it uses a magic number. The two only agree as long as BTD_IFCE happens to be 2. The same cleanup is going on elsewhere: packet sizes like 124, 133 and 301 are moving to `COMM_PKT._PKT_LENGTH` names, and the port to `_PORT._RECV_PORT`.

I'll compare against `(uint)GLOBAL.E_DIFCES.BTD_IFCE`. The cast is probably needed because `_RSP_CUR_DEVICE` appears to be unsigned and the enum is not. I should confirm that field's type, and that BTD_IFCE really equals 2, so the behaviour doesn't shift. I'd rather keep the enum as the one source of truth than add a separate constant. The comments near both checks describe "2" and need rewording to name BTD_IFCE. A test should pin down two things. A device report equal to BTD_IFCE gives the "Bluetooth + BLE" label and hides the checkbox. Next on the Bluetooth link then sends BTD_IFCE, and any other report sends BTC_IFCE.